Button states and the PJL file-access alert go wrong as the user moves between printers or refreshes the list. Once Print Fonts or the Barcode button has been enabled for one printer, selecting another printer that lacks fonts or barcode support can leave it enabled. After a refresh, Save Fonts stays disabled even when the printer's fonts would allow it. The background PJL file-access check can also put its result on whichever printer happens to be selected, not on the printer it examined. Each printer's buttons and alert flag should reflect that printer alone.

In the button-status code, Barcode and Print Fonts are only ever switched on for a selected printer. Print Fonts is enabled when the selected printer's `InstalledFontCount > 0`. A comment relies on the no-selection branch or `SelectionChanged` to switch it off, but nothing in this code switches it off for a selected printer without fonts. The same holds for the Barcode button. I will give each of these conditions an else branch that sets `IsEnabled` to false and `Opacity` to 0.5. That way the method sets the full state itself and does not depend on whatever state came before. This is simpler than adding resets in `SelectionChanged`, and it also covers calls that come from other paths.

The background PJL file-access check loops over printers as `oPrinterData`. It asks `IsAddDeleteFontSupported(oPrinterData)`, but it writes `PJLFileAccessAlertRequired` to `_printerDataManager.GetSelectedPrinterItem()` and logs that value too. The result lands on the wrong printer whenever the selection differs from the printer being checked. It may even fail if nothing is selected. I will write the flag to `oPrinterData` and log it from there, so the logged IP address and the flag refer to the same printer.

After a refresh that restores a selection, the code re-enables Print Fonts, but Save Fonts stays disabled from the refresh. I will call `updateButtonStatus()` when `tempPrinterData` has `PSSupport` and is not `isLowEndDevice()`. I believe that matches when a plain selection would enable Save Fonts, but I still need to confirm it against the selection path. That method reads `DiscoveredPrintersList.SelectedItem` directly. This branch is separate from the `currPrinterIndex == -1` case, so a selection probably exists, but I need to verify that before relying on it. Tests should cover three things: switching from a printer with fonts to one without disables Print Fonts; the PJL flag set on one printer is unaffected by which printer is selected; and Save Fonts comes back after a refresh of a PS printer with fonts.